The main page loads each channel's articles through a path that is out of step with the rest of the view models. It reaches the API and UI services through static `AppGlobals` accessors. Elsewhere, for example in the article detail page, those services come from MVVMSidekick's `ServiceLocator`. Paging requests should use the same registered `ApiService` that carries the device's install_id cookie, and the "没有更多数据了" toast should come from the registered `UIService`. Without that, channel pages may not carry the launch registration state. The main page should also build cleanly against the current namespaces.

Today `GetItemsAsync` builds `maxbehottime` from the current time when none is stored. It then calls `AppGlobals.ApiService.GetArticleListByMaxBeHotTime` for the category and shows a toast through `AppGlobals.UIService` when a successful page comes back empty. All of this runs with `isSupressException: true`. The other partial of `MainPage_Model` resolves `ApiService` through `ServiceLocator.Instance`, for example when it builds categories. So this file is probably the one place still using a separate static route. The install_id cookie is set on the located `ApiService`, so paging should go through that same instance.

I'll resolve `ApiService` and `UIService` through `ServiceLocator.Instance.Resolve<T>()` at the call sites. I'm choosing this over keeping `AppGlobals`, because having one registry avoids two instances with diverging state. The usings follow from that: add `MVVMSidekick.Services` and `BrileRen.UAP.Common`, and drop the `UnitySupports`, `Cacahe` and `Configurations` imports. The `RefreshAsync` wrapper only forwards to `RefreshCoreAsync`. It probably has no remaining callers, but I still need to confirm that before deleting it. I'm also dropping `[DataContract]` on this partial, in line with the detail page model. I need to check that nothing serializes this view model.

The behaviour of the paging code stays as it is. An empty successful page still toasts and leaves the list empty. A failed or unsuccessful result adds nothing, and exceptions stay suppressed. The other partial has to wire each category's `ArticleItemList` to `GetItemsAsync(category)` rather than to its own inline request. A test should pin down that launching leaves `install_id` on the resolved `ApiService`. It should also check that loading a channel goes through that same service.